When an AUTOSAR 4 data constraint has several rules, converting it fails. Each rule tries to store its limits under the same constraint path, and the second store throws. The conversion should finish, and the constraint should keep the limits of its first rule.

Right now the end of this first-pass visitor fills a dataconstr with lowerLimit and upperLimit. It then calls ImportCheck.Model.AddDataConstr under DataConstr4.AsrPath with no check. The comment already notes that the call throws when DataConstr4 is unset. The new problem is that a constraint with several rules appears to reach this point once per rule, all with the same AsrPath. Every pass after the first probably throws because the path is already registered. I will ask the model first: I call GetDataConstr for the path and add only when it returns null. The first rule's limits win, and later rules are dropped without a message. I will say this in the comment.

I could merge the ranges, for example by taking the minimum and maximum across the rules. The target model holds one pair of limits, though, and merging could invent a range that no single rule states. The reliance on DataConstr4 being set does not change. Tests should cover a constraint with two rules: the conversion must not throw, and the stored limits must be those of the first rule. A single-rule constraint should still be stored as before.